The collection view class in Belsavel.UI uses unbraced single-statement bodies throughout its if and for statements and its foreach loops. That includes subscription handling, the element loading callback, ReloadIndex, MoveToIndex, element setup, Clear and LayoutComplete. This breaks the brace-everything style used in the rest of the codebase. It also makes later edits risky, because a line added under a guard can silently land outside it. Every control-flow body in this class should be explicitly braced. Behaviour must stay exactly as it is today, so the file reads consistently and is safer to change.

The class controls flow in many places with one-line bodies and no braces. Subscribe adds to _subscribers only when the subscriber is non-null and not already present. The reload path fills _elements with nulls in a loop. The async load callback has three guarded statements in a row: it destroys a stale element when the generation has moved on, places a live element, and calls LayoutComplete when the _pending counter reaches zero. ReloadIndex and MoveToIndex bail out early on a bad index. Element setup, Clear and LayoutComplete each guard or loop over a single call. None of this is wrong today, but it is the pattern where someone adds a second line under an if and it runs unconditionally.

The fix is purely mechanical. I wrap every existing single-statement body in braces and change nothing about conditions, order or side effects. I could rewrite some guards instead, for example by merging the null checks in MoveToIndex or turning the early-return guards into positive blocks. I'm not doing that, because any restructuring brings a behavioural risk that a style pass should not carry. Keeping the same statements in the same order means a reviewer only has to confirm that each brace pair encloses exactly the line that was previously the body.

A few places need extra care. In the generation check inside the load callback, the inner "if element is not null then Destroy" gets its own braces, and the following return must stay outside them but inside the outer generation block. Otherwise a stale callback with a null element would fall through, place nothing, and wrongly decrement _pending. In MoveToIndex, the anchoredPosition assignment spans two lines. Both lines belong to one statement, so they go inside a single brace pair. In Clear, the continue for null entries and the two nested guards for ElementSelector and ElementCallbackSubscriber each get their own braces. Destroy(element) stays outside the collectionElement block, so every non-null element is still destroyed.

Other files in the UI namespace probably get the same treatment in this pass. I should check that they follow the same convention rather than assume it. No public signatures change, so callers and implementers of ICollectionViewCallbackSubscriber, ICollectionViewElement and ISelectableElement need no updates.

Tests should pin down that behaviour is unchanged. Subscribing the same subscriber twice still registers it once, and a null subscriber is ignored. A reload with zero elements still completes layout. A stale-generation callback destroys its element and does not trigger LayoutComplete. The last pending load fires OnCollectionLayoutComplete exactly once per subscriber. ReloadIndex and MoveToIndex do nothing for out-of-range indices or empty slots. Clear runs selection cleanup and the cleanup callback for each element and then destroys it.